When the name data files (names, surnames, leaders, commanders, naval, cities) are missing from the files folder, the program fetches them on startup. Each fetch subscribes a completion callback, but the downloads run synchronously, so that callback never fires. Anyone reading the code expects it to run after each file arrives, which makes the startup flow misleading and harder to maintain. The fetching code should honestly show what happens: each missing file is downloaded in turn, and the tab control is enabled once they are all present.

For each of the six data files, the startup code checks whether it exists under the executable's files folder. If it does not, it creates a new WebClient, attaches NameCompleted to DownloadFileCompleted, and calls DownloadFile. DownloadFile is the blocking call. DownloadFileCompleted is raised only by the asynchronous download methods, so NameCompleted is never invoked from here. The subscriptions do nothing, yet they suggest that some per-file completion work happens.

I could make the handler meaningful by switching to DownloadFileAsync. That would change the order of startup, though. The code sets this.tabControl.Enabled = true right after the six checks and relies on every file already being on disk by then. With async downloads, the tab control would be enabled while files are still arriving, and I would need a counter or similar coordination to know when all six are done. Keeping the synchronous calls and dropping the dead subscriptions keeps the current behaviour exactly and removes the false signal.

Error handling stays as it is. A failed DownloadFile throws in the calling code, as it does today, because no handler was ever catching those failures. I still need to check whether NameCompleted is referenced anywhere else in the project. If nothing else uses it, it becomes dead code and can probably be removed. If it does work the author intended to run after these downloads, that work would have to be called directly after the block. I will read its body before deciding. The System.ComponentModel import may also become unused, depending on what else in the file uses it.

A test should start with some or all of the six files missing and a reachable download site. It should confirm that each missing file is written to the files folder and that tabControl ends up enabled only after the checks finish. It should also confirm that files already present are not fetched again, since each existence check still guards its download.